When a shuttle device is handled through the common base transfer type or the transfer interface, raw readings are not converted with the shuttle's own scaling. This gives wrong real values in generic code paths. Shuttle conversion should apply however the object is referenced.

Today ShuttleXfer declares DataRawToReal without the override keyword, so it hides whatever BaseXfer provides. The class comment says the same: the shuttle conversion of 0.02578125 times raw only runs when the caller holds a ShuttleXfer reference. Any code that stores transfers as BaseXfer or the transfer interface, which is probably how most callers keep them, dispatches to the base implementation and gets the wrong scale. The fix is to mark the method override so virtual dispatch picks the shuttle scaling. I also rewrite the comment to match.

This only compiles if BaseXfer's DataRawToReal is virtual or abstract with the same signature, an int plus params object[]. I need to check that, along with any other subclasses that hide it the same way. A test should create a ShuttleXfer, call DataRawToReal through a BaseXfer reference and through the interface, and assert the result equals 0.02578125 times raw.